The designer files in BLL.BasicFunctionManage set `ReadOnly = true` directly on editor controls like Price, Count, Money, Code and StateCn. Those controls probably don't expose a top-level ReadOnly, so the forms fail to build or the designer can't load them. The fields should stay read-only and the forms should compile and open again.

Each affected field in InitializeComponent sets read-only twice: once through `Properties.ReadOnly = true` and once through a direct `ReadOnly = true` on the control itself. The `Properties` form is the normal way to configure these editors. The direct assignment is likely what breaks, either because the member doesn't exist on that editor type or because the designer can't serialize it. Either way it adds nothing, since `Properties.ReadOnly` already makes the field read-only. So I'll drop the direct assignment and keep the `Properties` one. Moving the setting into the form's constructor or load code would only hide the same problem.

The same pattern shows up in several sibling designer files (Code, SingleName, Money, StateCn, OperatorName, OperatorDate), so I'll clean them all together. I still need to grep the project for any remaining direct `.ReadOnly =` on these editors. A check should confirm that the project builds, that each form opens in the designer, and that Price, Count and Money still refuse input at runtime.